The SQL maintenance form still relies on a string/SQL helper whose member names are unreadable short codes, registry calls with equally cryptic names, and a roundabout way of getting the application's assembly name. The rest of the project is moving to the common helper class and descriptively named registry methods. This form needs to use those too, so one consistent set of helpers remains and the SQL execution code can be read and maintained. Statement splitting, safety checks, window-position memory and `$(n)` line handling must keep working exactly as they do today.

The form's constructor takes `AssemblyName` from `Configuration.AppHost.AppInfo.Info` and builds `_sqlTextHelper` as a `SqlBuilder`. `_sqlTextHelper` is a protected field, so subclasses see its type. On load it calls `AppGlobals.Registry.hzp` with a 900×700 default size to restore the window. On closing it calls `hzq` to save the window position. The execution routine splits the input on ";" with `gfg` and calls `gfh` to classify each statement, skipping it when the result is 1. When `SafetyCheckEnabled` is on and `SafetyCheckStartIndex <= wkCn`, it runs `gex`, which fills the danger flags and a reason. `一行ずつの処理` calls `gfo` and `gfx` to clean each line and parses an optional `$(n)` interval prefix. It removes that prefix with `fzw` and a leading ";" with `gaj`.

None of these names says what it does. The other forms (`OdbcImportForm`, `MasterEditForm`) and `FileManager` are moving to `ClsAtCom` and to registry methods named `AtRegistry画面表示位置読込_表示` and `AtRegistry画面表示位置保存`. If this form stays on `SqlBuilder` and `hzp`/`hzq`, two parallel helper vocabularies remain. The old class probably cannot be retired until every caller is moved.

I'll switch the field type and constructor to `ClsAtCom` and replace each cryptic member with its descriptive counterpart:
- `AtSQL_分割` for splitting
- `AtSQL_SQL文種別` for classification
- `AtSQL_SQL文検査` for the safety check
- `AtSQL_CommentCutCR` and `AtKTrim` for line cleanup
- `atStrLeftDell` and `atStrLeftIsDell` for trimming

I'll also read the assembly name from `My.Application.Info`, as the sibling files do. I considered keeping `SqlBuilder` as a thin wrapper that forwards to the new names. That would leave the opaque type and names in place, so I'm calling the common class directly.

The risk lies in matching signatures and semantics exactly, not just names. I still need to check several things:
- `AtSQL_分割` fills `wkSql文群` and `wkSql文数` by reference, like `gfg` did. The `wkSql文数 = 0` check depends on that.
- `AtSQL_SQL文種別` returns 1 for the same class of statement, the ones the comment calls 貸出ＳＱＬ. Otherwise the skip logic flips.
- `AtSQL_SQL文検査` returns the affected value and sets `危険`, `wk危` and `危険理由` by reference, in the same argument order.
- `atStrLeftDell(wkBuff, wk間隔 + 1)` treats its count the same way `fzw` did, so `$(n)` is removed completely.
- `atStrLeftIsDell` removes a leading ";" only when one is present.

The registry calls keep their existing arguments: `900, 700, 0, 0` on load, and the form, assembly name and `画面ID` on save. `AssemblyName` will come from `My.Application.Info`. I still need to check that it yields the same value as the old source, or previously saved window positions will be looked up under a different name.

Outside this file, anything that subclasses this form or touches `_sqlTextHelper` must accept the new type. I should search for remaining uses of `SqlBuilder` and the short member names. Once the last caller is gone, the old class may be removable, but that is a separate step.

Tests should pin down several behaviors:
- Splitting a script with several ";"-separated statements, including an empty script, which must still show the "no SQL" message.
- Skipping statements that classify as type 1.
- The danger path firing only at or beyond `SafetyCheckStartIndex`.
- Lines with and without a `$(n)` prefix producing the right interval and SQL text, with comments stripped and the leading ";" removed.
- A window-position round trip through close and reopen.